Several problems in the account code need fixing together. On Mono, the step that reads the Windows System event log fails with a type-load error instead of quietly counting as "no newer log entry". When the refresh token is refused, the user is signed out, but the error raised still says they are not signed out. The API calls can only send a JSON body under the normal time limit, so files cannot be uploaded with a longer one. The API and Cognito addresses should come from the shared cloud settings rather than a hard-coded endpoint.

The method that looks for a System event log entry newer than the wall clock already puts a try/catch around building its EventLogQuery, and it looks as if that covers the Mono case. It does not. Where the System.Diagnostics.Eventing.Reader types are missing, the TypeLoadException is raised when the JIT compiles the method, before its try block is ever entered, so the catch never runs. I am splitting it in two. The outer method keeps a bare try/catch that returns false. The event log work moves into a private helper, NewestLogEntryAhead, marked NoInlining. Without that attribute the JIT could inline the helper back into the caller and the caller's compilation would fail again. With it, the load failure surfaces at the call, inside the outer try.

The refresh path is simpler. When Cognito refuses the refresh token, the code calls SignOut() and then throws an AccountException with signedOut: false. That contradicts what has just happened, and a caller reading the flag would keep acting as if the session were still there. It should be signedOut: true. The message and offline: false stay as they are.

Uploads need multipart content and a per-call time limit. Today ApiAsync only wraps a JSON body and always uses the shared Http client with its fixed timeout. Changing that client's timeout would affect every call, so uploads get their own client, LongHttp, with an infinite timeout. The actual limit comes from a CancellationTokenSource built from the caller's timeout. Calls that pass no timeout go through Http exactly as before. A cancellation from that token surfaces as a TaskCanceledException, so it lands in the same catch that already handles network failures.

The awkward part is the retry: on a 401 with "unauthenticated", ApiAsync calls itself again with retried: true to get a fresh ID token. A JSON body can simply be sent twice, but a multipart body cannot. The first request is not yet disposed when the retry runs, since its using declaration ends only after the retry returns, but sending it has already read the file streams inside it to the end. So I pass a factory, Func<HttpContent>, rather than the content itself. The wrapper, CallMultipartAsync, uses the caller's open streams the first time. On any later call it reopens each file by path. Fields with a null value are left out, and each file goes under the "files" part name with its file name. A finally block disposes the caller's original streams whatever happens; the reopened ones go away with their request. If both a body and a form are given, the body wins. The retry has to forward form and timeout, or the second attempt would silently send no content.

The address rename is mechanical but broad. Config.ClientId and Config.ApiBase become CloudConfig.*, and the hard-coded Cognito URL becomes CloudConfig.CognitoEndpoint. BrowserSignIn and LiveLink already read CloudConfig. I still need to search the project for any other Config references that the rename would break.

Tests should check several things. A 401 "unauthenticated" followed by success sends the full file bytes both times, and every stream ends up disposed. A multipart call gets past the normal Http timeout but stops at its own limit. A refused refresh token raises an exception with SignedOut true and leaves no session. On a runtime without the event log types, the clock check returns false rather than throwing.